The pick-up test for ground items is fragile and covers too little. It finds dropped items by template alone, so an item left over from an earlier test can be mistaken for the new drop. It trusts the first item-appeared message the second player receives, and it "picks up" by setting the target while the character is still far away, which is not how a real tap works. Nothing checks that money dropped by a monster goes to the player's yen. The pick-up tests need to be reliable and to cover items going to the bag, to another player, and money to yen.

Today the job 16 test drops the bag's first stack with BagAction(0, 110244), waits until slot 0 is empty and some ground item of template 7 exists, and takes the id from the first op 6 message the raw second player sees. It then sets Me.actItemRoi, presses -5, and expects five potions back in slot 0. After that the second player drops and picks up its MP potions, and the test checks that the item disappears. Each of these steps assumes the world is clean. Ground(r => r.info.index == 7) matches any HP potion on the ground, including one from an earlier test on the shared server. The first op 6 the second player reads may be for a different item. Setting actItemRoi without moving there, and without clearing a focused monster or player, does not match what a tap on the item does, so whether fire sends -14 depends on leftover state.

I want a way to tell a new ground item from old ones. I'll snapshot the ids in GameScr.itemRoiVector, run the action, and wait for an item of that template whose id was not in the snapshot. Matching on position or timing could also work, but the id set is exact and costs nothing. On the raw side I'll use the predicate form of WaitFor, so the second player waits for the op 6 whose id matches, instead of taking the first one.

A pick-up should do what the client does. The character moves to the item through GameService's moveTo (op 1), with Me.x and Me.y set too so the client agrees. Then the item is selected as a tap selects it: clear actBossTD and actChar, call q2, set actItemRoi and Char.x2, and press fire. These steps are copied from what the tap path seems to do. I should check them against the input code, because if the target is left on a monster, fire probably attacks instead of sending -14.

The scenario also changes, to cover more paths in one session. The own HP potions are dropped and the other player takes them, so the client must remove the item on -13. The other player's MP potions are picked by me and should join the existing stack in slot 1, so the count reaches ten (-14, then 9). A sword dropped from slot 2 and picked again should go into a free slot, which the comment expects to be 8. I'm not yet sure which slot the client fills. Until I know, that step ends with an assertion that lists the bag slots in its message, so the run shows where the sword landed. The real slot check must replace it before the test can pass.

Money needs its own test. I get a drop by hitting living monsters with SendHitBosses (op 60) from where each one stands. I skip monsters with hp <= 0 or x < 100, up to 150 rounds of six frames, until a ground item of Kind 19 appears. If none appears, the failure message lists my position and state, every monster's index, position and hp, and the ground items, so a spawn or range problem is easy to see. Then I pick it up and wait until yen has grown and the item is no longer on the ground, treating state 2 as still leaving the ground.

The tests should pin down that a picked stack merges into the existing slot, that -13 from another player removes the item, that a picked non-stackable item lands in a free slot, and that money raises yen and does not enter the bag.